When a step pastes variables together with their folders, the folders and other extra objects are added, removed on undo and restored on redo through the backup helpers in the cut/copy/paste code. These helpers report nothing back. The service calls beneath them already describe what changed, but that description is dropped. Code that runs the step therefore cannot tell views which folders appeared or disappeared, and trees can go stale after paste, undo or redo. Callers need the changes for every step, and for multi-service batches they need to know which service produced which changes.

Today ServiceBackupData declares AddRangeAsync and DeleteRangeAsync as plain Task. The generic implementation has two paths for adding. The first time, while `_models` is set, it adds the given models and gathers their results into a local `changes` value. It then clears `_models` and returns without handing that value on. After a delete, it deserializes the backed-up models and calls `_service.AddRangeAsync` with BackupAndKeepIds and IgnoreLimits, and it awaits the result and discards it. DeleteRangeAsync creates the backup first, then awaits `_service.DeleteRangeAsync(Ids, …)` and discards that result too. MultiBackupData runs its backups forward on add and in reverse on delete, and it also returns nothing.

So the information is not missing. It is thrown away at each layer. The service calls already produce a ChangeInfoCollection, which is why they can be returned directly, and the first-time add path already builds one. The smallest correct fix is to carry those values upward. The abstract methods should return `Task<ChangeInfoCollection>`. The first path should return `changes` instead of a bare `return`, and the other two should return the awaited service result. I want to keep the ordering in DeleteRangeAsync as it is: the backup must exist before the delete happens. Returning the delete result does not change that sequence.

For MultiBackupData I could merge everything into one ChangeInfoCollection. However, the backups wrap different services, and the caller probably raises change notifications per service or per object type. A flat merge would lose which service an entry belongs to, and I am not sure ChangeInfoCollection supports combining anyway. So I will return an `IDictionary<ServiceBackupData, ChangeInfoCollection>` keyed by the backup instance. Each loop stores its backup's result, and the existing iteration order is kept: forward for add, `Enumerable.Reverse` for delete. Callers should not read meaning into the dictionary's enumeration order. The order that matters is the one the operations ran in, and that order stays the same.

There are some edge cases. The dictionary uses ServiceBackupData's equality, which is presumably reference equality, though I should check that no Equals override exists. If the same backup instance is passed to AddBackup twice, it runs twice and its second result overwrites the first entry. That is already an odd use, but it is worth knowing about. A backup whose service returns null would put null in the dictionary, so callers should tolerate that or I should confirm the services never return null. The first-time path clears `_models` before returning its changes. A later add therefore still takes the backup path and returns that call's result, which is what redo needs.

The signature change breaks every override of these methods. Any other subclass of ServiceBackupData also has to return a collection. Call sites that only await the Task still compile but ignore the new results. The copy-paste commands that own a MultiBackupData, such as BindingCopyPasteCommand, should use the returned dictionary when they publish changes after execute, undo and redo. I need to walk through those call sites and make sure each one either uses or deliberately ignores the result.

A test should check several things. The first add returns the changes gathered from the given models. An add after a delete returns exactly what the service's AddRangeAsync reports. DeleteRangeAsync returns the service's delete result and still creates the backup before deleting. For MultiBackupData, the test should check that there is one entry per registered backup, that each entry maps to its own backup's result, and that the deletes still run in reverse registration order.